In the state event handler of the stimulation tool, the local variable is named with an unclear "Temp" suffix. The handler also casts e.Primitive a second time even though the cast result is already in hand. It should read cleanly and use the single cast throughout, with behavior unchanged.

PrimitiveBase_EvtState casts e.Primitive to PrimitiveBase with "as" into primitiveBaseTemp and null-checks it. It then compares its Range against oldRange. When they differ, it assigns oldRange from a fresh hard cast, ((PrimitiveBase)e.Primitive).Range, before calling LimitAmplitudeUD. That second cast is redundant. It points at the same object the null-checked local already holds. It also hides the fact that both reads refer to one instance. The "Temp" suffix suggests a short-lived value where there isn't one.

I'll rename the local to primitiveBase and read Range from it in the assignment too. The null check, the comparison and the call to LimitAmplitudeUD keep their order. When e.Primitive is not a PrimitiveBase, the handler still does nothing, as it does today. This is a local rename within the handler, so nothing else in the file should need to change. A test only needs to confirm that a Range change still updates oldRange and triggers the amplitude limiting, and that an unchanged Range does not.